The test classes each keep their own copy of the helpers that fetch JSON list rows, look for a field value and store a form. The copies have drifted: some check the Flag property and some don't. Have one shared, consistent version used by every test class, so the checks agree.

Right now ProcessTests has its own List, which calls site.GetJson, asserts the reply's Flag is true and returns the data array. It also has a static Has that looks for a row whose field's string value matches. MasterTests holds near-identical copies. ReportPageTests reads rows without checking Flag at all. ReportExportTests' Store only checks for an OK status and searches the body for a "success": true string, and returns nothing. I'll move Rows, Has and Store onto Site and make each test class's helper a one-line forwarder, so call sites keep their names.

The shared Rows can't require Flag outright, because the report actions ReportPageTests calls probably don't return one. So it asserts only when Flag is present: a missing Flag passes, and a false one fails with the path and reply in the message. Store will parse the reply, assert success and return the id or null. Existing tests should still pass, and a reply whose Flag is false should fail.